The calendars grid, like the other grid views, enables its add, edit and delete buttons for every operator, whatever permissions that operator has been granted. Calendar editing should follow the operator's View_Calendars add, edit and delete permissions, so that operators without those rights cannot change calendars.

Right now the Calendars constructor passes only the OleDbConnection from parameters[1] to its GridDocument base. The base builds the add, edit, delete and refresh tool strip with all buttons enabled, so any operator can change calendars. The same gap exists in every GridDocument subclass. I plan to give the base constructor an optional params list of command names. On Load it builds a Permissions object from the operator ID and admin flag. Each of the first tool items is then enabled only if ContainsCommand returns true for the matching command. Doing the check once in the base is better than repeating button logic in each form.

For Calendars I pass the View_Calendars Add, Edit and Delete constants in that order, because the order has to match the + , ... and − button positions. The rest of the constructor stays as it is, including the filter from parameters[0] and the optional parameter. Double-click editing also has to respect the edit button's Enabled state, or it would get around the check.

A test should confirm three things. An operator without edit rights finds the edit button disabled. Double-click on a row does nothing for that operator. Refresh stays enabled no matter which permissions are set.